A staff member whose joining date is not recorded cannot use the profile page properly. Looking them up, or signing in as them, should still show their name and fill the region list, with the job duration left blank and no error message.

The profile page probably reads the joining date and turns it straight into a "Years Months Days" job duration. When that column is NULL, the conversion most likely throws. That exception probably ends the lookup early, so the name, the region dropdown or both stay empty, or an exception text lands in lblMessage. I still need to confirm where exactly it fails. The DamageOut page now shows caught exceptions in lblError, so I should check whether this page's catch blocks hide the failure or display it.

The fix I want is to treat a missing joining date as "no duration": leave jobdurationtxt empty and let the rest of the load go on. I could instead fall back to today's date, but that would show a duration of zero, which is not true. The test adds a staff row with a NULL date and looks it up from E1002. It checks that StaffNametxt reads "Salam Mia" and that jobdurationtxt and lblMessage are both empty. It also opens the page as E1003 and checks that regionDropDownList offers Select, R1 and R2.